The video player window's code-behind uses names that say nothing about what they hold. The full-screen flag is a bare `i`, and the two dispatcher timers are `tim1` and `timer`, even though one only waits for playback to start and the other drives the progress slider and time label. Anyone reading the full-screen toggles or the closing handler has to trace each use to learn what these mean, and the doc comments repeat the unclear names. I want descriptive names for these members and their tick handlers, with the comments kept in line, and no change in behaviour.

Right now the window keeps a full-screen flag in a private int called `i`. It is 0 for the normal window and 1 for full screen. Two handlers test it and flip it: the button toggle and the double-click branch of Border_MouseLeftButtonDown. There are also two DispatcherTimers. `tim1` is created in a field initializer and started in the constructor, ticking once a second through Tim1_Tick. Once IsPlaying is true and Length is above zero, Tim1_Tick stops itself, sets up the slider, writes the total duration into TimeLab and creates `timer`. That second timer ticks through timer_tick, which moves PreView_V and rewrites the elapsed part of TimeLab. Window_Closing stops both.

Nothing here is functionally broken. The need is readability. A field named `i` looks like a loop counter that escaped its loop, and the existing summary even has to say "i is the full-screen flag". `tim1` and `timer` tell you nothing about which one polls for start-up and which one tracks progress. The handler names differ in casing too: Tim1_Tick is PascalCase and timer_tick is lowercase.

I will rename `i` to `fullScreen`, `tim1` to `startTimer`, `timer` to `progressTimer`, and the handlers to StartTimer_Tick and ProgressTimer_Tick, so each handler name matches its timer's. I considered making the flag a bool, since it only ever holds 0 or 1. That would change the comparisons and assignments, though, not just the names, and I want this to be a pure rename that is easy to review. Turning it into a bool can come later. The same goes for the duplicated full-screen block in the button handler and Border_MouseLeftButtonDown. The comment there already says to keep both in step, and merging them is a separate refactor, so for now I only rename consistently inside both copies.

The comments have to follow the rename, or they will point at names that no longer exist. The summary on the saved bounds (width, hight, left, top) mentions `i`. The summary on the first timer describes the hand-off to `timer`. The summary on Tim1_Tick and the inline comments about the '/' in TimeLab refer to Tim1_Tick and timer_tick by name. I will leave the misspelled `hight`, `secoud` and `volumValue` alone so the change stays focused. The Chinese inline comments stay as they are too.

These handlers are wired in code, not in XAML. Tim1_Tick is attached in the constructor and timer_tick in Tim1_Tick, so renaming them needs no markup change. I should still search the project for any other reference to these private members, but since they are private to this window, that is probably the whole set. The null-conditional stop on the progress timer in Window_Closing has to stay, because that timer is only created once playback starts. Closing the window before then must not throw.

There is no logic change to test, so the check is that the project compiles and behaves the same. Playback start should still fill in the total duration and begin updating the elapsed time once a second. The full-screen button and a double-click on the border should both still toggle, and share state: entering from one and leaving from the other should restore the saved bounds. Closing the window before playback begins should still go through without an exception.